Onboarding quests can stall. When an NPC chat or chat-bubble quest event cannot find its NPC, nothing advances to the next step, so the player is stuck. Such events should fall through to the next quest step. Separately, cancelling all ongoing quests from a given NPC sometimes leaves some of that NPC's quests running, and all of them should be cancelled.

In the quest step handler, the NPC chat case calls _npcChatController.StartChat with a callback that begins step stepIndex + 1, and the chat bubble case does the same through _npcActionHandler.TriggerChatBubble. Both calls only happen when npc != null. If the lookup fails, the case just hits break, and no callback ever fires, so the quest hangs. The smallest fix keeps the callback path for when the NPC is found: I break right after starting the chat or bubble, and otherwise fall through to calling BeginActiveQuestStep(stepIndex + 1) directly. I also need to check the outer condition around the lookup, which is probably a null check on the controller or handler. With this shape, a failure there also advances the step instead of stalling. A test should pin down that a missing NPC still advances exactly once, and that a found NPC advances only through the callback.

CancelOngoingQuestFromNPC walks _ongoingQuests forward by index. If the matching branch removes the entry, probably directly or through a cancel call, the next element shifts into the slot just checked and gets skipped. Two quests from the same giver sitting next to each other would leave the second one running. Iterating from Count - 1 down to 0 keeps the indices still to be visited unaffected by a removal. A test should cancel an NPC that has two consecutive quests and confirm none remain.